The shared product enums have been reworked to name the real product families: Z+, Genesys, Genesys+ DC and AC, plus an explicit "no series" value. The baud-rate and language enums have new member names too. The simulator's initial-settings view model still uses the old series and baud-rate names, so it no longer builds against them. It needs to follow the new names. Picking the Genesys+ DC family must still validate rated voltage and current against its limits and produce a simulated device identity string. With no series chosen, those checks and the device creation must still be skipped.

This view model uses the series enum in a few places. The RatedVoltage and RatedCurrent validation resolves the selected series through ProductResolver.ResolveSeriesName. If that series is not the "unknown" value, it checks the entered number against min/max getters and builds a warning from UserWarnings plus "min~max". The add-device path does the same test before calling GetIDN. It then wraps the result in a SimulatorDevice and publishes it with a 9600 baud entry cast to int. GetIDN and the four range getters switch over five series members. Only the Genesys+ case returns real data: the GENESYSPlusPattern string and the GenesysPlus voltage and current limits. The rest either fall to NaN in the getters or, in GetIDN, do nothing or return null.

The enum members these switches name no longer exist. UNKNOWN is now NONE. Z is now ZPlus. GenesysPlus is split into GenesysPlusDC and GenesysPlusAC. Sorensen is gone. B_9600 is now Bd9600. The other view models are moving the same way: GetSeriesName strips the DC/AC suffix, and GetPowerSourceType treats GenesysPlusDC as a DC source. So Genesys+ DC is the family whose limits and IDN pattern this file already describes.

I'm keeping the current structure and only remapping names. UNKNOWN becomes NONE in the two validation guards and the add-device guard. GenesysPlus becomes GenesysPlusDC wherever it returns data. Z becomes ZPlus. The Sorensen slot becomes GenesysPlusAC, because every switch is then exhaustive over the new enum and that case only breaks, as Sorensen did. I could fold the remaining cases into default, but keeping each member listed shows at a glance which families still lack limits. That also matches how the other helpers list NONE explicitly.

Some edge cases need checking. ResolveSeriesName has to return NONE for an empty or unrecognised selection, or the guards will let an unmatched series through to the getters. I also need to confirm that the Genesys+ entry in the series list now resolves to GenesysPlusDC and not GenesysPlusAC. Otherwise GetIDN returns nothing for the one family it supports. The baud-rate cast is another risk. If Bd9600 has a different underlying value than B_9600 had, the int in the published tuple changes meaning for whoever reads it, so I need to look at the new enum's values. Separately, ZPlus, Genesys and GenesysPlusAC still pass the NONE guard while their getters return NaN. That means any value fails the range check with a NaN range in the message. Remapping names doesn't touch this, and it needs its own look. The IDN formatting is also still culture-dependent, as its comment notes.

The rest of the project has to move with this. That includes ProductResolver, MultiModelHelper, the view-model locator, the register tree initialisation, and anything else that switches on ESeries, ELanguage, EInterface, EBaudRate or EPowerSource. Each of those uses needs a compile check and a review of its semantics, not just a rename.

Tests should pin down the following. Resolving the Genesys+ selection gives GenesysPlusDC. GetIDN for GenesysPlusDC returns a string built from the pattern with the rounded voltage and current and random parts of length 6 and 5. GetIDN returns null for NONE. The min/max getters return the GenesysPlus constants only for GenesysPlusDC and NaN for NONE. A numeric value with no series selected produces no range warning, and an out-of-range value under GenesysPlusDC produces the warning text followed by "min~max". The published tuple also needs a check that it carries the int value of Bd9600.